When both the `filter_ref_pnum` and `filter_ref_knum` stock filters are set, the generated SQL batch fails because the second `WITH` statement is appended straight after the first. The combined batch should run, with the caller reading the first (p_num) result.

Each stock filter branch appends a statement starting with a `WITH sub AS` CTE to the same StringBuilder. When `filter_ref_knum` is set alongside the p_num filter, its `WITH` follows the previous statement with no terminator. SQL Server requires the statement before a CTE to end with a semicolon, so the batch probably fails to parse. The existing comment suggests two WITH statements were always expected to share one batch, which is exactly the case that breaks.

The smallest fix is to start the k_num query with `;WITH`. That is harmless when it is the only statement and correct when it follows another. The alternative, appending a semicolon at the end of the p_num statement, only covers that one ordering. The p_num branch's own `WITH` probably deserves the same check if anything can precede it. I'll also rewrite the comment to say both statements run in one batch and the caller reads the first (p_num) result. A test should build the query with both filters set and confirm it executes and returns the p_num result set first.